The scheduler's configuration enums are too coarse. The alert-severity setting only covers none, soft stop and hard stop. The scan-assembly-to-shipment "load child" default and visibility settings each offer only a few choices. Customers need finer options: blocking an operation, suppressing alerts, explicit load/don't-load defaults, and stricter hidden/checkable visibility modes.

Today the first enum, whose name is unclear from the lines I'm editing but which holds None, SoftStop and HardStop, stops at 2. ScanAssemblyToShipmentLoadChildDefaultValues has only Checked and Unchecked. ScanAssemblyToShipmentLoadChildAssembliesVisibilityValues has Visible, Locked and Hidden. Any richer behaviour has nowhere to be expressed. I'll append new members with explicit integer values that continue each sequence: BlockOperation and NoAlert, DoNotLoadChildren and LoadChildren, and AlwaysHidden, AlwaysUncheckable and SelectedCheckable. Appending keeps existing values stable, so stored settings that are probably persisted as ints keep their meaning. Renumbering or replacing members would break that.

The enums alone change nothing at runtime. The code that reads these settings, probably switch statements in the scan-to-shipment screen and alert handling, still needs a look. It has to handle the new values instead of falling into a default branch. Any settings UI or validation that limits the accepted range also needs updating. Tests should pin each integer value and check that the new options drive the intended load, visibility and alert behaviour.